Exporting a mosaic that the generator did not fully fill fails: every grid cell is opened from the temporary folder, and a cell with no image file stops the export. Users should still get a finished export, with unfilled cells coming out blank instead. While in this area, the GDI brushes and similar drawing objects created during export should also be released rather than leaked.

The export loop walks every x and y up to gridSize, asks ExportHelper.GetFileBySectionXY for the cell's path in tempPath, and hands it straight to Image.FromFile. When the mosaic left a cell unfilled, probably no file exists at that path, and FromFile throws, so the whole export aborts. I would rather write a blank cellWidth by cellHeight bitmap to that path through ExportHelper.SaveCompressedImage with the same quality setting, and then let the existing clipping code read it as usual. The other option is to branch around the cell and skip drawing it, but the clipping arithmetic that follows is built around a loaded image. Producing a real file keeps one path through that code. A new Bitmap is transparent black, and whether the saved format keeps that or turns it black is worth checking against what users expect from "blank".

Separately, the background fill builds a SolidBrush that nobody disposes. I'll wrap it in a using block, and I'll make the same kind of change in the preview form and the main form. A test should run an export on a mosaic with at least one empty cell and confirm that it completes and that the empty region is blank in the output.